The life-countdown test is flaky. It checks the refill timestamp and the time until full lives against a fresh wall-clock reading with a one-second window, so a slow run or a second boundary can make it fail. It should pass reliably while still checking the refill arithmetic exactly.

The test sets life to 1 and sets lifeLastChanged to "now minus 4500 s". Then it calls CheckLifeCountdown and expects three lives with the countdown still running. The trouble is in the follow-up checks. They read GetUnixTimestampNow again and require that now minus lifeLastChanged falls between 899 and 901. They also require that TimeUntilLifeFull falls between 900+1800−2 and 900+1800+1. Every call to the clock can land in a different second, so these bounds break as soon as the run stalls.

The fix is to keep the timestamp I pass in. Two whole refresh periods have passed, so the new lifeLastChanged should probably be exactly that value plus 2×1800. I can assert that with Equal, with no tolerance and no second clock read. TimeUntilLifeFull still depends on the live clock, but time only moves forward. So its upper bound can be exactly 2700, and the lower bound can allow a generous minute of slack. That gives a test that is strict where the math is exact and tolerant only where real time is involved.